The WinForms UI tests are unreliable under Mono. Each test builds controls on whatever thread xUnit happens to hand it. Awaits and BeginInvoke calls post their continuations to the thread that first made a control, so tests on other threads never see that work run. Every UI test, including the preset editor tests, should run on one shared UI thread, the way the real program does.

Right now each preset editor test, such as Ok_SavesTickedModsUnderPresetName and Ok_WithEmptyName_SavesNothingAndStaysOpen, builds its form and clicks _btnOk directly on the xUnit worker thread. Under Mono, await continuations and BeginInvoke are posted to the thread that first created a control. That thread is probably some earlier test's worker, so PumpUntil on the current thread never sees that work run. I'm adding a single long-lived STA thread in TestUi that takes queued actions, plus an OnUiThread helper. The helper blocks until the body finishes and rethrows any exception with ExceptionDispatchInfo, so xUnit still reports the real failure and stack.

I'd rather do this than mark a per-test STA thread or tweak the synchronization context. One shared thread matches the program's single UI thread, and it also means tests run one at a time on it. The cost to each test is small: the body becomes a lambda passed to TestUi.OnUiThread, and the same wrap goes on the other UI test classes. The existing asserts, that the ticked mods land in "My preset.txt" and that a blank name leaves nothing saved and the form not OK, still hold, since the bodies themselves don't change.